The vault's CSV import and export are not covered by any API-level test. Nothing checks that a browser-style password CSV can be imported into a new vault and then exported back with the right rows, columns and quoting. Add a test that pins this round trip down, so that changes to either direction cannot quietly break users' migration files.

The API test class already exercises vault creation, unlocking and master-password changes through helpers like NewVaultAsync, UnlockAsync and VaultApiCalls. Import and export are reached only through VaultImportExportService, which has no test at this level. I want one end-to-end case. It builds a fresh vault, writes a small browser-format CSV into a temp directory and imports it. Then it checks that the reported Imported count and the items returned by VaultGetItemsAsync(1) both equal 2. Finally it exports and compares the file line by line.

The input header uses "note" while the export header is "name,url,username,password,notes,totp", with every field quoted. That mismatch is what the test should pin: the header mapping on import, the fixed export column order, the quoting, an empty note coming out as "", and a note containing spaces surviving. Comparing the whole file catches ordering and formatting regressions that a count check alone would miss. I need System.IO for Directory.CreateTempSubdirectory, Path and File. The temp directory is deleted at the end. Probably nothing else needs to change.